The tutorial overlay's video window breaks when a step has no video clip or its render texture is missing. Update and the teardown path throw null reference errors. After a slide or a step change, scrubbing can also reuse a stale seek frame. The window should handle clipless steps quietly and scrub correctly after every slide or step change.

Right now Update runs every frame whatever state the video player is in. It scrubs to slider.value while sliding and otherwise does its playback work. When SetStep fails to load a clip, which the try around clip loading allows for, videoPlayer.clip stays null and that per-frame logic touches a player with nothing to play. The cleanup code takes videoPlayer.targetTexture, clears it and calls Release on it without checking. If no texture was ever assigned, that throws. Separately, lastSuccessfulSeekFrame survives across steps and across slide gestures, so the seek logic can compare against a frame from a different clip or an earlier drag.

I want an early return in Update when there is no clip, rather than guarding each branch. A null check goes around the texture Release. lastSuccessfulSeekFrame is reset to null in OnSlideBegan and in SetStep, right after the header is set, so every new clip or drag starts fresh. Tests should cover a step whose clip fails to load, teardown with no target texture, and scrubbing right after switching steps.